The backing fields in the main view model use an unclear "other" prefix: otherCommandClose, otherCommandSave, otherModsListViewModel. The prefix says nothing about what each field holds, and it makes the class harder to read and to keep consistent with the rest of the view models. The fields should simply be named after the thing they back.

Today MainViewModel keeps three private fields, otherCommandClose, otherCommandSave and otherModsListViewModel. Each is read and written only through its property's getter and private setter. The "other" prefix is unclear and carries no meaning. The other field in the class, handlerPropertyChanged, uses a prefix of its own, so the naming is mixed. I will rename the three to commandClose, commandSave and modsListViewModel. That is the property concept in camel case, which fits the `this.` qualification already in use. The rename is purely private: the public properties and their setters stay as they are, so bindings and callers are unaffected. I am leaving handlerPropertyChanged alone, since only the "other"-prefixed fields are in scope.

SettingsViewModel has the same prefix on otherDataInstallationPath, otherIsAutoCloseWhenGameLaunch and otherDataInstallationPathChangeCommand. Those fields get the same treatment so the two view models match. I will not change any behaviour there, including the existing equality check in the DataInstallationPath setter. Beyond the build itself, no new test is needed. Existing tests should still pass, and a quick search should confirm no reflection or string reference still uses the old field names.